The OData provider's metadata-location switch still uses the old option names FromOdataUri, FromFile and FromODataUriOrFile. The options are now UseDefault, File and UseFileIfExistsElseDownloadAndUseAndSaveForNextTime. Each stored choice should keep fetching, reading or caching the service metadata as before.

The switch on c.ConnectionObject.MetaDataLocation has three branches. The first, combined with default, logs and downloads the metadata from the OData service. The second reads the metadata from MetaDataLocationFile_FilePath. The third downloads when the path is empty or the file is missing, and saves the result when a path is given. The enum members those branches name have probably been renamed, and this switch still names the old ones. I map each branch to its new member and leave the bodies alone. UseDefault stays paired with default, so unknown values still download. I don't add aliases for the old names. That would keep two vocabularies alive for one setting.

Other code that names the old members still needs a look, such as the connection object, its connection-string builder and the connection editor. Settings saved under the old names may no longer read back, and that also needs checking. A test should fix one case per option. File reads the file. UseDefault downloads. The third option uses an existing file, and when the file is missing it downloads and saves to the path.